Updating a country or city that has already been deleted should fail. Today, for a city, a success result can come back even though no row was changed. Callers need to be able to trust Update's result, and the tests should cover this case.

Today the city data access Update runs City_Update with ExecuteSpReturnScalar but throws away the scalar. It then reads @CityId back from the parameter list. That value is probably just the id the caller passed in, so it stays positive even when no row matched, and a deleted city still reports success. The procedure already selects the key when a row is updated and 0 otherwise. So I will use the scalar itself, map DBNull to 0, and keep the existing rule that a key of 0 or less is a failure. Falling back to the output parameter would keep the echo problem.

The country update path still needs a look to confirm it reports failure the same way. While I'm here, the log calls pass ReflectedType.Name, which duplicates the class name, so they should pass the method name instead. In the user status update, a null scalar must also count as failure, and the TotalRows null check needs fixing. The tests should pin down that after Delete succeeds, Update with the same key returns Success false for both Country and City.